When a user logs in, the session's access record (AV9sdtAcceso) gets the user's profile, NC type and open-GD setting, but not the user's access type. Anything that later needs to know which access type the user belongs to, for example to list the objects that type grants the user, has nothing to go on. The login should also record the user's access type code, with the country and user code as the key.

Today the login loop reads the user row through cursor H000B2. When it finds a matching row, it copies UsrPerfil, UsrTipoNC and UsrGDAbiertas into AV9sdtAcceso and then moves on with readNext. Nothing sets gxTpr_Tipoacccod, so the access type is empty for the rest of the session. The new data provider for a user's access needs a TipoAccCod along with country and user, so login is the natural place to fill it in. I'll add a second cursor, H000B3, to the default data store. It runs inside the same matched-user branch and uses the row's tbCountry and UsrCod. If the cursor returns a row (status not 101), I RTrim TipoAccCod into the SDT, then close the cursor right away. I prefer this to widening H000B2 with a join, because a user with no access type would then drop out of the login query or need an outer join. With a separate lookup, a missing access type just leaves the field blank.

Other things have to change with this. The cursor needs its buffer declared and initialized, and it has to be registered as a second entry in the DataStoreProvider array. The SQL and parameter definitions in login__default need to match. Each lookup sits inside an H000B2 row, so I close it there to avoid leaving cursor 1 open. Tests should check that the access type code is filled in for a user who has one, and left blank without error for a user who has none.